Bikes can be read from the server's API, but a bike cannot be turned back into the JSON the API expects. Without that, created or edited bikes cannot be sent to the server. Serializing a bike should produce the same keys the parser reads, and a locally created bike should be sent without a server id.

The bike class already turns an API result into a bike in CreateBikeFromApiResult, but nothing goes the other way. I am adding a static method beside it that builds a JsonObjectCollection with the same keys the parser reads: bikeid, name, weight, perimeter, isdefault, and a "gears" array whose items hold front and rear counts. Keeping the key names identical to the parser's means the two directions can be checked against each other. The workout code gets the same kind of serializer, so I follow its pattern: build the object with the System.Net.Json types and return json.ToString().

The main edge case is a bike made locally and not yet saved on the server. When CreatedLocaly is true I leave out bikeid altogether rather than sending a placeholder, so the server probably treats the bike as new. A bike with no gears should still produce an empty gears array. A test should round-trip a bike through this method and the parser, checking every field and gear pair. It should also confirm that bikeid is present only for bikes that came from the server.